Some identifiers in the MelriZa code are misspelled. The private INI writer is named setInitFileString, and Common's serial-range check is IsSerilanumberInRange. Callers, tests and header comments repeat the typos, which makes the code harder to search and read. They should carry the intended spellings, with unchanged behaviour.

In this file, setInitFileString is a thin private wrapper that returns whether WritePrivateProfileString gave a non-zero result. Its name reads as "Init" when every neighbour deals with INI files. It is called in two places: the encrypted write path, which passes the encrypted category, key and value, and the public setIniValue. Because the method is private, I can simply rename it to setIniFileString and update both call sites. No public surface changes and no compatibility shim is needed.

The same cleanup covers Common.IsSerilanumberInRange. That one is public, so I rename it outright and update every caller: IsSerialNumberInRangeEx, the startup check on the serial reply, the file header comment and the SerialNumberRangeDecidesTheScaling test. A leftover old name in code would fail to compile, so a build catches any miss outside comments. The existing tests should pass unchanged apart from the name, which confirms the range logic is untouched.